The super skill breakdown test builds its state by calling internal setters directly and opening the menu by hand, so it never checks the real flow. It should reach the menu through actual play and verify the displayed level score and super skill value.

Right now Job16_SuperSkillBreakdown calls Dir.acco.SetSuperSkillDistance for level "HEL" with a fixed 60f and then calls Dir.mm.ShowSuperSkillInfoMenu directly. That skips level selection, the throw, and the result menu, which is how a player actually gets to the breakdown. Apart from the Open assertion, the only check is that the super skill, formatted "0", appears somewhere in Commands.Show(). That is loose: a rounded integer can match unrelated text, and nothing proves the per-level score row is correct.

I'll drive the test the way other jobs do. It presses the first level item, calls Throw(), then presses ThrowResultMenuController.ShowSuperSkillInfo. The existing Open assertion and the Wait(3) stay. Then I'll capture Show() once and assert two things: the "levelScores0: " line equals Dir.rules.FinalScore formatted "F2", and Dir.acco.SuperSkill appears formatted "F2". Two decimals make the match meaningful. Both expected values should come from live state rather than constants, because the throw result varies.